Our business-layer classes still build their stored-procedure parameter sets with the old `RdbmsType.MsSql` name. The data-access layer is standardising on `RdbmsType.SqlServer` as the way to say a call targets SQL Server, and every caller has to follow. That includes the gate-pass appointment class and the other modules: Transport, Mess, SuperAdmin, GALMEVIO, ChattingApp, StockInventory and the rest. Until then the code carries two names for one thing, and it can break once the old name goes. Each method should behave exactly as it does today: same procedures, same parameters, same results.

The gate-pass appointment class builds an `SpParameters` with `RdbmsType.MsSql` at eight points. The same pattern appears in the save path and in the save-then-get-number path. It also appears in the get/list action path, the three lookups by `AppointmentID` and by `MobileNo`/`BranchId`, the student-guardian query and the dashboard query. Each one then adds its inputs and outputs and passes the set to a `CommandExecutor`. The enum value's only job there is to tell the parameter set which database dialect to build for. None of these methods branches on it.

The data-access layer is moving to `RdbmsType.SqlServer` as the name for that dialect. So this is a rename at the call sites, not a change in behaviour. I am not changing which provider gets used, only how callers spell it. I still need to check whether the data layer keeps `MsSql` as an alias for a while or drops it outright. That decides whether a missed call site is a warning or a broken build.

I could keep both names, or mark `MsSql` obsolete and let callers drift over time. Either way the codebase would keep two spellings of one thing for as long as anyone tolerates the warnings. A straight replacement at every construction site is simple and easy to review. It leaves one name in use. I also considered a default constructor that assumes SQL Server. That would hide the dialect choice from the reader, and it goes beyond a rename, so I am not doing it.

There is one spot in this file that is easy to miss. In the save flow, after the first procedure runs, a fresh `CommandExecutor` and a fresh `SpParameters` are built for the number-generation call with `@Category` "GatePass". The comment there explains why the earlier set cannot be reused. That second construction needs the new name too, otherwise the file still refers to the old one. Outside this class, the same swap is needed across the other modules, including the SuperAdmin class that writes `dal.SpParameters` through a namespace alias. A project-wide search for `RdbmsType.MsSql` is the real completeness check, because more files change than I will read one by one.

One edge case needs a look rather than an assumption. If anything turns the enum into text, or back from text, a rename changes what it reads or writes. That would include config values parsed with `Enum.Parse`, logging, or a stored name. I also want to confirm that the underlying numeric value of the SQL Server member stays the same. Any switch inside `SpParameters` or the executor that maps the dialect to a provider should then still take the SQL Server branch.

For tests, the main guarantee is that the solution builds with no remaining reference to the old name. Beyond that, I would check that an `SpParameters` built with `RdbmsType.SqlServer` produces the same parameter names, `DbType`s and directions as the old value did. The first gate-pass save flow is a good target. Running it end to end against a test database should show the appointment saved, then the gate-pass number returned by the second procedure with the same output codes as before.